The file-management interfaces in Singular.FileManagement declare more than their consumers need. IStorage, the downloader interface, IFile and IFileBundle all carry methods and setters that let any caller initialize storage, list names, download zips, mutate file data and CRCs, or edit bundle manifests and versions. I want these contracts narrowed to the read and transfer operations callers actually use, so the surface is easier to implement and to reason about.

Right now IStorage requires Initialize and GetNames besides load and save. The downloader interface requires DownloadZipFile, whose parameter is misspelled filenName. IFile exposes Data and CRC with public setters, and IFileBundle mixes reads with writes: SetVersion, SetManifestData, IsManifestDataExists, AddFile, SetDeltaInfo and CompareCRC. Because these live on the interfaces, every implementer has to provide them and every consumer holding the interface can change a bundle's contents. I'll drop them from the interfaces and make Data and CRC getter-only, leaving a read-only view for consumers. I'm not deleting the implementations. Concrete classes can keep these members for construction and population, as long as the code building bundles works against the concrete type.

Next I need to search the project for calls to each removed member made through IStorage, IFile, IFileBundle or the downloader interface. Any such call site has to switch to the concrete type or move into the class that builds the bundle. Implementing classes still compile, since extra public members and a property with a setter still satisfy a getter-only interface property. A build with no errors is the main check. Tests should confirm bundles still expose their version, manifest, file list, CRCs and delta info.